Several of the manager collections on the model registry have short, meaningless names: `crr` for sections, `csc` for structural lines, `crs` for 2D properties, `cth` for constraints, `ctd` for section cuts, `csj` for materials, and more. Code that looks up a section or allocates a line ID cannot be read without going back to the field declarations, and tests built on these names are just as hard to follow. The managers should carry descriptive names so that callers across the Rhino utilities, the Grasshopper utilities and the tests say what they access. Nothing about lookup or ID allocation should change.

The registry holds a set of `StructMgr<T>` fields. A few already have readable names, such as `NodeManager`, `FrameManager` and `PlateManager`. The rest have short opaque ones. In this utility file, the frame allocation code fetches the property for `loPropID` from `crr` twice. It casts once to `SAPSectLink` and once to `SAPSectTendon`, and later reads `crr[loPropID]` again as a plain `SAPSect` to decide whether to replace a centroid cardinal point. Line creation calls `csc.cgu(...)` to draw an ID and indexes `csc[line.ID]` in `duplicateLine` and `csc[elem.ID]` in `bakeLine`. The FE mesh generator resolves a property name through `crs.establishByName`. The bake path checks `crr[elem2.dif]` and copies a missing section across from the element's own registry.

The problem is only naming. Every reader has to remember that `crr` holds `SAPSect` and `csc` holds `StructLine`. The typed declarations tell them, but that isn't enough when the names show up deep in geometry code. I'll rename the fields on the registry to `SectionManager`, `LineManager`, `Prop2DManager`, `PointManager`, `SolidManager`, `SolidPropManager`, `SpringManager`, `MaterialManager`, `ListManager`, `ConstraintManager`, `SectionCutManager` and the like. That matches the pattern the readable managers already set. Then I'll update each call site.

I could add descriptive properties that forward to the old fields and keep both names alive. That would leave two spellings for the same manager and invite mixed use. A straight rename lets the compiler find every stale reference. The fields are `public readonly`, so external code that touches them probably breaks too. That is acceptable inside this solution, but I should check whether anything outside reaches them.

I'm deliberately leaving the method names on `StructMgr` alone: `cgu` for ID allocation, `cgw` for release, `establishByName`, `getByName`, `Add` and the indexer. The same goes for `ctz`, `cty`, `cxb` and `dif` on the registry and on elements. Renaming those is a bigger sweep and would mix two concerns. The `Math.Max(1, ...)` floors passed to `cgu` stay exactly as they are, as does the null-check-then-copy logic for sections during baking. That includes the fallback to `gModel.ModelRegistry` when the element is not a `StructElem`. The cross-registry expression has to use the new name on both sides, the target registry and the source one.

Other places must move in step. The Grasshopper utility uses `cth` for local and diaphragm constraint allocation and `ctd` for section cut ID selection and release. There is a comment there that mentions `ctd` by name, so it should now say `SectionCutManager`. The tests build models through `csj`, `crr` and `crs`, and assert on `crr[1]` and `crr.getByName`. Anything else that indexes these fields, such as serializers, IFC import and export, and the DSTV writer, still needs a look, and a full build will surface them.

Since behaviour shouldn't change, the existing tests are the right guard once they use the new names. The cable and slab model should still report one section named "IPE200". `SectionManager[1]` should be the same instance that the export enumerates. The IFC round trip should still carry the BOX dimensions through `SectionManager.getByName`. A frame read back should still resolve its section name through `SectionManager[f.dif]`. If all of those pass unchanged apart from the identifiers, the rename is faithful.